convertZip(int) currently returns an empty string for ordinary numbers: 123 gives "" instead of "00123". It should return the zero-padded five-digit form, the same shape the three-character overload produces, so callers get a usable ZIP string.

Right now convertZip(int) prepends "00000" to the number's decimal text and takes the last five characters. That step is fine. The trouble is that the five-character result is then handed to the string overload convertZip. Per the doc comment, that overload returns "" when its input is five characters long rather than three. So the int overload can never give anything useful. The doc even spells out the 123 → "" outcome as if it were intended. Routing through the three-character overload makes no sense here, because the padded substring already is the five-digit form that overload aims to produce. The fix is to return the substring directly and rewrite the comment to say so.

The padding and truncation themselves stay as they are. Numbers with more than five digits still keep only their last five. A negative number would still carry its minus sign into the result, and that probably deserves a look separately.

A test should pin 123 → "00123" on the int overload. It should also check a known three-character input, such as "B2C" → "02203", so both overloads are shown to agree on the five-digit shape.